Saving value/unit settings leaves out the actual values: only display and extended values are written to the settings, so the unit chosen for an actual value is lost. Also, writing display units to the sensor should not touch a display value that has no unit-index register. Both are needed so unit choices round-trip correctly.

The method that pushes display units to the sensor loops over DisplayValues and calls _modbus.setU32 on DisplayUnitIndexRegister for every one. When a value has no unit-index register, that register is probably left at zero. The code then still writes the unit index to address 0, which is a write nobody intended. I skip any value whose register is 0 rather than dropping those values from the configuration, because 0 seems to serve as the "not configured" marker. The other display values still get written.

The method that builds valueUnitSetting adds entries for DisplayValues and ExtendedValues but has no loop for ActualValues, so their selected unit is never saved. I add the same kind of loop: Name plus the index in RegisterUnitList of the entry whose Unit matches SelectedRegisterUnit.Unit. This assumes ActualValuesSettings already exists on the settings object, and the load side probably needs a look so it applies these entries. A test should check two things: no write happens at address 0 for a display value without a register, and an actual value's unit index survives a save.